The program has no way to add or remove user profiles once it is running. The main window shows a user picker, but a new person cannot be registered and an old profile cannot be deleted along with its readings. We want add-user and delete-user actions reachable from the main window. On first start, the user must create a profile before going on. A deleted user's measurements should go too, and the remaining user should stay selected.

The shared helper class sits between the forms and the database object `DB`. It already holds per-measure tables like `TargetPrefix` and `MPShowKey` and unit helpers such as `getUnitString`. The new add and delete forms need to list every profile, count them, remove a user's measurement results and then the profile itself, and write a birthday in the stored date form. I'm adding thin static wrappers for these: `getUserProfile_ALL`, `getUserCount`, `delMResultbyUserNo`, `delUserProfile`. Each forwards to the matching `DB` call. That keeps the forms on the same facade they already use instead of reaching into `DB` themselves.

The date helper formats as yyyy/MM/dd with the invariant culture. Without that, a machine with a different calendar or date separator could store a birthday the queries don't expect. I'm not sure what `DB` and the existing data do for dates, so I should check that. Results have to be deleted before the profile so no readings are left behind. Tests should check that a saved profile keeps a name with an apostrophe and a decimal height, and that a blank ID is refused with nothing saved. They should also check that deleting one user removes its profile and its readings, while the other user stays current.